Many source files across the HRM UI project carry using directives for namespaces they never reference. This clutters the headers, hides the real dependencies between modules, and makes it harder to later drop or split assemblies. Unused imports should be removed without changing any behaviour.

This file in the ASSET_V2 namespace imports GARRERIA.Base.Messages, GARRERIA.Base.Constants, GARRERIA.Base.Functions and GARRERIA.ReportBase.Controls. As far as I can tell, none of its types come from those namespaces. It still needs Systems, Classes, Utilities, Controls and Forms from Base, plus the DevExpress printing imports and GARRERIA.HRMBusiness.HR. Many sibling files have the same problem: they import Base.Functions, Base.Constants, GARRERIA.Tools.* or other HRMBusiness areas that they no longer use, so I am sweeping through all of them together.

I am only deleting using directives and leaving type references alone. The risk is a directive that only looks unused. An extension method, for example, only resolves if its namespace is imported, and its call site doesn't name the namespace. So the check is that the solution still compiles with no new errors and that no call falls back to a different overload. Runtime behaviour should not change at all.